The query for each user's latest location in a company returns extra rows. A user's older position shows up whenever its timestamp equals another user's most recent timestamp. Each user should appear only with their own most recent location, or the map and list show stale positions.

Today the filter is `DtHrHistorico IN (SELECT MAX(DtHrHistorico) ... WHERE CodEmpr = @CodEmpr GROUP BY CodUsu)`. That builds one set of per-user maxima for the whole company and checks every row against the whole set. A row of user A therefore passes if its time matches user B's maximum. The later GROUP BY CodUsu over non-aggregated columns then picks an arbitrary row per user, so Ana can come back with her older position instead of her latest. The fix is to correlate the subquery with the outer row: alias it `b` and require `a.CodUsu = b.CodUsu`, keeping the company filter. Each row is then compared only with its own user's maximum. The commented-out subquery already sketches this correlation.

Ties within one user's own maximum can still leave several rows per user, and GROUP BY then picks one of them, so that stays loose. The test should give Bia a latest time equal to Ana's earlier time, 08:00, and check that Ana's result is her 09:00 row.